When the synchronizer copies objects to the target database, the per-object feedback sent to the browser does not say whether each object worked. An object that transferred cleanly is reported as "progress". One that threw an exception is reported as "completed with errors", which reads like the end state of a whole run. Each per-object message should carry a plain success or failure status, so the client can mark individual objects correctly. The synchronizer should also get the synchronous kind of event manager client, not the generic synchronization one.

Today the `EventManagerClient` property lazily asks `mUnitOfWorkFactory.GetEventManagerClient` for an `EventManagerType.Synchronization` client and caches it. In the per-object loop, a successful transfer sends `SynchronizationProgressStatus.Progress` through `aFeedbackProvider.SendProgress`, followed by `targetUnitOfWork.SaveChanges`. An exception is logged and then sends `Completed_With_Errors` with `ex.Message`. Both statuses describe the run as a whole, not the one object the message is about. That is why the client cannot tell the outcome for each object.

I want the loop to send a per-object outcome: `Success` on the normal path and `Fail` in the catch. I am choosing this over keeping `Progress` and pushing the error text into the message argument, because a consumer should not have to infer failure from a non-empty message. The percentage stays as it is: `Math.Round(mProcessedObjects / aSyncObjectDTOs.Count * 100)`. The existing comment on its rounding behaviour still holds. The event manager type becomes `Synchronous`. This probably matches how events raised during the sync, such as the competence event now named `CompetenceUpdated`, are expected to be dispatched. I still need to check the enum definitions and any other callers that use the old member names.

Consumers of the progress messages, probably on the browser side, need a look so they handle `Success` and `Fail` and no longer rely on `Progress` and `Completed_With_Errors` per object. A test should use a fake feedback provider. It should check that a clean object yields `Success` with a `Nothing` message and that a throwing transfer yields `Fail` with the exception text. In both cases it should check that the percentage is unchanged. A second test should check that the factory is asked once for a `Synchronous` client.